Across the managers, each access to a shared manager or data singleton is spelled out through the generic base, as in MonoSingleton<jUIManager>.inst or MonoSingleton<jUserData>.inst. In the letter box code this wrapper sits in every Japanese-language check, every button sound and the puzzle-index lookup. That makes the calls long and harder to read, and the style differs from call sites that already write jUserData.Spot_Index_Max directly. The letter manager should reach jUIManager, jUserData and jAudioManager through the shorter class-level inst. Behaviour must stay exactly as it is today.

In this letter manager, onInitializeItem asks MonoSingleton<jUIManager>.inst.isJapanese() in three places to pick the prologue, epilogue or numbered title. showLetterBox reads the unlocked count from MonoSingleton<jUserData>.inst.getPuzzle(). Both click handlers play the "button" sfx through MonoSingleton<jAudioManager>.inst, and clickedButton_Letter repeats the Japanese check when it sets label_Title. Each jXxx manager probably derives from MonoSingleton<jXxx>, so the inherited static inst can be reached through the derived class name. Writing jUIManager.inst should resolve to the same static member with the same instance, so nothing changes at runtime. I still need to confirm that none of these classes declares its own inst that would hide the base one.

A using alias or a small local helper would also shorten the calls, but either would be file-specific and would hide which manager is being called. The same rewrite is going into jItemBagManager, jPopupMenuManager and jPuzzleManager, and probably other managers too, so I'm keeping the edit mechanical. Only the qualifier changes. The argument expressions stay the same, and so does the existing logic around realIndex, puzzleIndex, Spot_Index_Max and the ordinal-suffix branch. I'm not touching any of that.

Edge cases are only about resolution. If a class has no MonoSingleton base, the shortened form won't compile. So every type I shorten needs a check that it really inherits from the generic base. A search for any leftover MonoSingleton< uses elsewhere will show whether the sweep is complete.

For testing, there's nothing new to assert. The project should build. Opening the letter box in Japanese and in English should still give プロローグ, 最後の手紙 and the numbered titles, or the English ordinals. The button sound should still play on hide and on selecting a letter.